The reception test confirms that receiving a package line stores the received quantity, but it never checks that the package then stops showing as pending. A received package should no longer show in the pending-package search popup, and nothing guards against its reappearing.

The test posts a row with chkReceive set, a received quantity of 4 and storehouse 11702, then asserts that ST_RelReceptionPackageContent holds 4 for package 11795 on this reception. That covers persistence only. The user-facing effect is that the package, PKG-T17P, drops out of the pending list when the popup searches again, and that is not checked. A regression in the pending filter would go unnoticed even though the database row is right.

I'll extend the same test rather than write a new one, because the state it needs (a package just received on this reception) is already set up. After the receive post, I post btnSearch and assert that the HTML no longer contains PKG-T17P. It checks the rendered output rather than querying the filter directly, which matches how the user sees it. The check is only meaningful if PKG-T17P was listed before the receive. That probably needs a look earlier in the test, and if it isn't listed there, the test should assert that first.